The gap-history strings from the GetDetails methods leave out the final entry when the last draw checked was a hit. Callers can't read the current gap from the last entry. Every history should end with the misses since the last hit, writing 0 when that draw hit.

Today each GetDetails loops over numberList and counts misses in maxNum. On a hit it appends maxNum followed by ";" and resets the count. After the loop it appends the closing run only when maxNum != 0. So a history that ends on a hit stops at that hit's entry, while one that ends on misses gets the trailing count. The last entry therefore means either "gap before the latest hit" or "current gap", depending on the data. That ambiguity is the bug. The fix is to drop the guard and always append maxNum after the loop.

Null or empty input still returns null. A single hit now gives "0;0;", and hit, miss, miss, hit gives "0;2;0;". A list that never hits still yields just its count. The same guard appears across the sibling rule classes, so all of them change together, along with comments that cite the old outputs. Code that parses these strings probably needs a look. A test should check the trailing 0 after a final hit and the no-hit case.